The shipped match-3 content has grown to 28 stages, but several tests still assume the old five-stage build. The stage-count check and the last-stage-of-match-3 check expect 5. The booster unlock test also fakes its own remote booster config, with unlock stages of 3 and 4, instead of exercising what players actually get. These tests should describe the real shipped progression and the real booster unlock stages. Otherwise they fail against current content, or pass while saying nothing about it. The booster test should also still show the player has not finished match-3 at that point.

Right now the booster unlock test records the lock state and amounts of the pre-game line-area booster and the in-game rainbow. It then pushes a "BoosterRemoteConfigNew" override that puts the line-area unlock at stage 3, the rainbow at 4 and everything else at 99. It sets the stage index to 2 and checks the results. The pre-game booster ends up unlocked with its amount raised by 3, and the rainbow stays locked. The finally block clears the override again. Elsewhere, the progression test expects GetTotalNumberOfStages to be 5, and the remote-config reader test expects lastStageOfMatch3 to be 5. The shipped configuration now carries 28 stages, so both count checks are simply stale.

For the booster test, I can either keep the fake override with new numbers or drop it and read the shipped defaults. I prefer reading ValrorenEconomyRemoteConfig.GetBoosterRemoteConfig() and asserting that unlockPreGameLineArea is 12 and unlockInGameRainbow is 14. That pins the real values, so anyone who changes the shipped unlock stages has to touch this test on purpose. It also removes the Remote override and its cleanup. Then the test no longer depends on the override path behaving like a real config. The reader test already covers that path with shipped defaults and remote values.

With unlock stages of 12 and 14, the stage index I set has to sit in the same relative position the old test used. Before, index 2 sat one below an unlock at 3 and unlocked it, while 4 stayed locked. So I use index 11 against 12 and 14. The line-area booster should unlock and gain 3, and the rainbow should stay locked. I am inferring the off-by-one from the old pairing, so it is worth re-checking in UnlockBoosters. I also add an assertion that GetPlayerFinishedMatch3 is false. At stage 11 of 28 the player is mid-progression, and that check guards against the new index being treated as past the end of match-3. The finally block still restores the stored stage index and each booster's original lock state, so nothing leaks into later tests.

The other two checks just become 28. The progression test still uses index 2 to compare GetCurrentStage against the shipped stages list, and that index stays valid with 28 entries.

Related tests outside this file lean on the larger stage set too. The end-game interstitial test now starts at stage 12, past the tutorial stages. A comment in the rating test about the stage index not being clamped to the shipped stages no longer fits and gets reworded. Tests should pin three things: the shipped unlock stages as exact values, the one-ahead unlock behaviour against those values, and the stage count and last match-3 stage at 28.